Some local variable names in the Pepsiman survivor code don't say what they hold. The flattened aim direction in the impact-effect coroutine is named `dir1`, and the current combo step is named `hits` even though it has a `.hits` field. This is a readability cleanup only, and gameplay must not change.

In the coroutine, when `det` is present, the code takes the aim direction from `pepsi.inputBank`, or `pepsi.transform.forward` if there is no input bank. It zeroes the y component and normalizes the result. It then spawns the effect at `pepsi.footPosition` plus that vector times 8. The variable is called `dir1`, which suggests a second direction that doesn't exist. I'm renaming it `forward`, because it is the flattened facing direction. `Forward` is already used elsewhere, but only as a property on the melee state. A local `forward` inside this coroutine shouldn't shadow anything, though I'll check for another `forward` in the same scope.

The companion cleanup renames the step variable in `Events()` from `hits` to `current`. That removes the confusing `hits.hits`. Every use in the lambdas has to change with it: `heavy`, the `Express_Uppercut` clip check, and the `hits.Length` sound choice. The semantics stay identical. A quick in-game check is enough: the effect still lands 8 m ahead on the ground, and the uppercut still launches.